The WinCE Toutatis view code still lives under the ElriLix.Renbevik namespace hierarchy, but the product line is now called Geneva and the rest of the codebase is moving to ElriLix.Geneva. CalibrationWarningView and its sibling views still declare, import and fully qualify Renbevik names. Every reference should use the Geneva names consistently, so the views compile against the renamed libraries and the old name stops showing up in the code.

Right now CalibrationWarningView sits in ElriLix.Renbevik.Toutatis.WinCE.Views. It imports Renbevik's Common.Services, Views.Properties and WinCE.Tools. Its designer-generated InitializeComponent spells out full type names: ElriLix.Renbevik.Toutatis.WinCE.GraphicLibrary.Pairs for pairsLine1 and pairsLine2, Label for labelWarning, and the view's own type passed to typeof for the ComponentResourceManager. Since the shared assemblies and the other views are moving to ElriLix.Geneva, any leftover Renbevik reference will fail to resolve. A partial rename is no good, so this file has to switch over together with CalibrationResultView, StirringManualActivationView, CleanElectrodeView and the rest.

I'll do a plain prefix swap from Renbevik to Geneva everywhere in this file: the using directives, the namespace declaration, and the fully qualified names in InitializeComponent. Adding namespace aliases or shortening names would also work, but that means editing designer output, which the designer may regenerate anyway. Keeping the same fully qualified style keeps the change mechanical.

One subtle point is the typeof argument to ComponentResourceManager. Resource lookup goes by the type's full name, so the embedded .resx manifest name probably needs to follow the new namespace. That depends on the project's root namespace setting, which I still need to look at, along with the Properties resources class. A test should create CalibrationWarningView and check that ApplyResources finds its resources. It should also check that no Renbevik identifiers are left in the build.